The copy routine in this editor model raises its items-changed notification with the older enum names ItemChangeType.Add and ListViewItemAttributeChangeType.All. These no longer match the unified vocabulary adopted across the editor models. The notification should use the current names while still telling listeners that one copied item was added with every attribute refreshed.

Right now, after copying an item, the method puts the copy's id into itemList and raises OnItemsChanged with a ListViewItemsChangedEventArgs built from ItemChangeType.Add and ListViewItemAttributeChangeType.All. Other models name the same idea differently: AddItems, Added, Inserted, RowInserted for additions, and All versus UpdateAll for attributes. The whole EditorModel is moving to one set: ItemsAdded, ItemsReset, ItemsModified, Sort, plus attribute flags. I need this file to follow so it stays consistent with the rest.

The copy path handled elsewhere spells out "all attributes" as CheckChanged | ImageChanged | LabelChanged | FieldsChanged instead of a single catch-all value. I'll use that same combination here so a copy keeps its meaning: the check state, image, label and fields of the new row all get refreshed. The comment above the call still holds. A test should confirm that copying raises a single ItemsAdded event carrying only copyid and that all four flags are set.